The settlement-list freight test (SituatieDePlata_ListaResurse_FrahtValoareIn_CuGreutateSiDistanta) gets MCZ01A1's 10 km freight distance by writing straight to ResursaDecont in SQL and clearing it afterwards. That skips the real path a user takes. The distance is meant to be entered in an estimate's resource list, on its Fraht page with the Transport columns shown, and saved there. It should then reach a contracts project's settlement through the application itself. The test should drive that whole flow through the UI, so it proves the distance survives copying. It should still check the 1325 lei "Valoare in" and the matching calculated freight.

Today the test takes the shared statement from situatie(), finds the max codDecont linked to it, and sets DistantaAuto=10 on MCZ01A1 with an UPDATE. It then sets the settled freight price to 53 lei in the list opened by inListaSituatiei, recomputes the settlement inside a transaction it rolls back, and clears the distance in a Finally. So it shows that the list and the calculation use a distance when one is present. It does not show that a distance typed in the estimate's list ever reaches a settlement. That propagation is the real behaviour in question.

The route I want is a user's route. I create an offers project with its object and estimate in the Oferte window and fill the estimate with douaArticole. I open it in the editor and click "Lista resurse". On the Fraht page I type 10 into dgcol_Fraht_DistantaAuto and save. Offers come first because, as I understand it, a contracts estimate's list is its settlements' list, so the distance has to be entered on a non-contracts estimate. Then I copy the offer's object, paste it under a new contracts project, and build a calculated statement on that project. The statement's list should then hold MCZ01A1 with distance 10 and realised 2.5.

To do this I reuse what already exists rather than writing new helpers. proiectCuDeviz is hardcoded to the contracts root. I give it an optional enum_tipuriColectii that defaults to contracte, so existing callers keep working. inListaSituatiei always uses situatie(), so it gets an optional statement code, where 0 means the shared one. The block in the helper that ends with `Return New Long() {s(0), s(2), sit}` creates a new statement, attaches the estimate, types RzDB 6 for CA01A1 and 2.5 for every other row with Sursa 'A', and calculates. I move that block into situatieCalculata(frm, proiect, mesaje), and both that helper and the new test call it. The SQL UPDATE and its Finally cleanup go away, since the data now comes from real saves.

There are UI pitfalls. The Transport columns are hidden until their group button on tsColoane is toggled. On Mono, PerformClick on a ToolStrip item does not raise ItemClicked, so I find the button whose Tag column list contains dgcol_Fraht_DistantaAuto. I then call tsConfigurareSP_ItemClicked through reflection. The list has to be loaded before I touch it, which is the incarcata wait on TimerStart. I set CurrentCell to the distance cell before writing its value, and end the row's edit before Salvare. The paste runs on bgwPaste, so I wait until it is no longer busy. Only then do I dispose the offers window, having read the new project as the max Investitie-level child of the contracts root before the paste.

The context menu steps (select the node, right-click, click the item, short wait) repeat for copy, add project and paste. I write them once as a local lambda that also shows the right window first, because the offers and contracts windows alternate. Every UI step stays inside mesajeInTimp so dialogs are gathered into mesaje for the failure detail.

The assertion stays the same: "Valoare in" and the MAX RealizatPretTotalTransportFraht must both come to 1325, which is 2.5 × 1 t × 10 km × 53. I now compute codDecont from the new statement, after the list closes. The recalculation still runs in a transaction I roll back, so the shared data stays as it was. If the distance were lost in the copy or the settlement creation, the result would differ from 1325 and the failure would show the collected messages.